The game state code is full of bare magic numbers. Escape is checked with the literal key code 27, and durations such as the FPS window and the robot spawn intervals multiply by the raw tick count 10,000,000. Comments are the only thing explaining these literals, and they drift easily. The same patterns appear in other states and in RoboBug. I want these values written so they explain themselves, with no change in behaviour, so future edits to timing or key handling are less error-prone.

In this state, KeyDown compares the int key code with 27 to mean Escape and then sets form.changestate to 2. The frame counter resets fps once more than 10,000,000 ticks have passed since td. The three spawn checks for cr1, cr2 and cr3 compare elapsed ticks against an integer-second interval multiplied by 10,000,000. Comments currently carry the meaning: "27 is the Escape key code", "10,000,000 ticks is one second". The framework already names both values, Keys.Escape and TimeSpan.TicksPerSecond, so I'll use those and drop the comments that only translated the literals. I'll keep the comment that explains the spawn interval formula, because that one describes game design, not units.

I could introduce my own local constants, but the framework names are already standard and need no definition. Keys.Escape is an enum, so it needs an (int) cast to compare with the int parameter k. Form1 passes e.KeyValue, and for Escape that equals (int)Keys.Escape, which is 27, so behaviour is unchanged. TimeSpan.TicksPerSecond is a long equal to 10,000,000. Multiplying the int interval by it promotes the result to long, which matches the long Ticks comparison, so nothing overflows or changes. The integer division in the interval formulas stays exactly as it is.

The same cleanup belongs in the jitter state's shake timers and its Escape check, in the Form1_KeyDown comment that mentions 27, and in RoboBug's reproduce_interv, where 1000 * 10000 becomes TimeSpan.TicksPerSecond. A test should pin that pressing Escape still sets changestate to 2, that other keys don't, and that the computed spawn and fps thresholds equal the old tick values.